Several ship systems have no automated coverage: the research station, the implant crafting station, the cyborg creator, the weapon mod station, the traits station and the bank. Each one turns energy or credits into something over a number of turns. Nothing currently protects their durations, costs, limits or player-facing messages from regressions.

I want tests that drive each system the way a player does. That means building the system, opening its window, making choices and passing turns. The tests should also check what the player sees and what the game state ends up as.

Some of these systems only exist on ship types that must be unlocked first. Those ship types need to be reachable in tests the same way a player reaches them.

The crew test class already has what I need to drive a run. `Start` takes an index and a ship type, `Build` places a system in a slot, and `Turns` passes jumps. `Do` issues UI calls by name, and `ScreenText`, `hud` and `NoErrors` let me read labels, messages and the error log. The ship-system tests so far stop at the living room and squad capacity.

The research, drone and transport ships probably cannot be started through `Start`, because the main menu gates them behind bought unlocks. I want a small helper that reproduces what a player does. It writes the "Unlocks" string the way the main menu stores a purchase (free mode plus the ship's unlock), boots, and walks the menu calls through to `StartGame`. On the way it turns off faction zones with `NextGameSetting 4`, because their effects would make the exact energy counts unreliable. It then asserts that `GM.shipType` really is the requested ship, so a broken path fails loudly instead of testing the wrong ship. I prefer this to setting `shipType` on the manager directly. Going through the real menu also exercises the unlock check and whatever setup the ship choice triggers.

For the same reason, every test goes through public UI entry points: `PickResearch`, `StartCrafting`, `StartRobotBuilding`, `OnInstallMod`, `AcquireTrait` and `OnActivateSystem`. Poking fields directly would skip the wiring that players actually hit. I only assert on internal fields where the visible output says too little. Examples are `researched`, `orders`/`progresses`, `haveRobot`/`robotData`, the saved "CyborgData" prefix and the decoded weapon mods.

Boundaries I want pinned:
- **Research.** Genetics shows 7 turns with a research system, which is 9 minus 2. It is not finished after 6 turns and is finished after 7. It adds 5 health per level, and once done it cannot be started again.
- **Implant crafting.** Armour implants stay locked. One station takes one order, and energy falls by 3 over three turns. The small health implant lands in the inventory with a message and a flashing add-on button. The first add-on reveals medium implants, and a switched-off station offers no order slots.
- **Cyborg creator.** Construction finishes after three turns, because the first of its four steps happens when it is started. Only one improvement runs at a time, and a carcass improvement lifts displayed health from 120 to 180.
- **Weapon mods.** A barrel gives +2 damage and +5 accuracy for 5 energy and 10 credits. Installs stop once energy runs short, and also when credits are gone after clearing perks.

For traits, costs escalate by 5 energy and 10 credits per trait. Removing all traits costs 10 energy and is refused with "Not enough energy!" when short. The fifth trait is refused with "Can't aquire more than 4 traits!". I keep that message spelled exactly as the game shows it, since the test checks visible text. Running out of credits gives "Not enough money!".

For the bank, each turn it spends 2 energy and adds 5 credits and 20 experience to every soldier, including one moved to reserve. It levels soldiers up, makes nothing when switched off, and waits when energy is below 2. I pair it with a radar to drain energy down to that edge.

No production code should need to change, only the test class. Each test ends with `NoErrors()`, so silent exceptions in these managers fail the test too. Several expected numbers depend on the starting energy and credits of the run indices I pick, such as 32 energy on the transport and crafting runs. If those defaults move, these tests will point at it, which is intended.